Several getters in the data logger and related forms put a computed value into a local variable and then return that variable straight away. This adds noise without adding meaning. The methods should return the expression directly, and their behaviour should stay exactly the same.

In the logger entity, GetStatisticInfo copies _statisticManagers[index] into a local called info and returns it. GetCurrentValue does the same thing with the formatted Y value of _dataCollectors[index].CurrentPoint, using channel.Decimals. Neither local is read again, logged or changed, so each one only restates the expression before it. The same pattern shows up in a TextConverter.Format return, in the JSON header serialization and in the paged GetRange of file infos. I'll clean all of these up together so the style stays consistent.

Returning the expression directly keeps evaluation order, exceptions and return types the same. An out-of-range index still throws from the indexer, and Channels[index] is still read before the format call. I'm not inlining the channel local in GetCurrentValue, because it keeps the line readable. No behaviour changes, so existing tests should be enough to cover it. A quick check that GetCurrentValue formats with the channel's decimals would confirm that.